The servers transaction can only look up a platform server by its id. The websites workflow needs much more from it. It has to pick a web server that still has a free IP address, optionally at a given offset, for a platform, service and hosting software. It also needs a server's management connection details and each server's load-balancer id and module-based flag. Finally, it has to act on a website's site and application pool: start, stop, recycle and block requests. Without these, websites cannot be placed on or controlled on their servers.

Right now the servers transaction has one query, `GetPlatformServerById`, which reads id, name, platform and user from `servers` through `Db.QueryFirstOrDefault`. The websites transaction keeps its own instance of this class and is being filled out with creation, SSL, pool and FTP work. Both it and the interface expect server lookups and site control to live here. I am putting them here, in a Websites region, rather than in the websites transaction. Reaching a machine depends on the server record (address, port, management account), so that belongs beside the other server queries. The websites side can then just ask for a connected web server.

Selecting a web server is one query. It joins `servers` to `server_ip_addresses` where the address has no `website_id`, and filters on platform type and provisioning software. A zero `ServiceId` or zero offset means "any", and `IsModuleBased` only narrows the search when it is true. I order by server id, then IP offset, and take one row, so the choice is deterministic. Column aliases map onto the result model's properties. After the query I fill the numeric form of the unused IP from its text. That conversion returns 0 when the text does not parse, so a malformed address does not throw. A null result means no server qualifies, and the caller has to handle that.

For the server details I keep a single column list in `ServerColumns` and reuse it. `GetServer` simply delegates to `GetServerInformationByServerId`, because the interface asks for both names. The balance list returns a flat list of two numbers per server: the balance id, then 1 or 0 for module based. It is ordered by server id. Ids that match no server just drop out, so the list can be shorter than twice the input. Callers that pair entries by position should probably be checked for that.

Connecting goes through `ServerManager`. It sets the remote server from the recorded IP and management port, and applies the recorded user name, password and hash type. It throws `KeyNotFoundException` when the server is not recorded. The website for a site operation is read from `websites` with deleted rows excluded, so a deleted website counts as missing. `StartSite` and `StopSite` return a provisioning result. A missing server or website gives `ExecFailed` with the message, an `UnauthorizedAccessException` gives `UnableToConnect`, and success gives `Ok`. Any other exception propagates.

The `Push…` methods keep their interface signatures, including `ref errReason`, but they do not fill that parameter. They let exceptions reach the caller. `PushAppPoolStateChange` starts the pool when the state is 1 and stops it otherwise. Recycling and blocking look up the site's application pool or flag through the website's recorded server and name. The start and stop push variants take the server id and site name directly.

Tests should cover the server search. They should confirm that zero service and zero offset match any row and that IPs already tied to a website are skipped. They should check that the lowest server and offset wins, that no match gives null, and that the numeric IP is right for a dotted IPv4 address and 0 for garbage. They should check the balance list's order and flag values. `StartSite` should return `ExecFailed` for an unknown or deleted website, and the pool state change should start only on 1.